When a sheet has two identical header texts, exporting it quietly returns a table with only the columns up to the duplicate and no rows, and nothing records why. The failure should reach the application log so users and maintainers can diagnose empty exports.

Right now the method that builds the DataTable wraps its work in a try with an empty catch (Exception). When table.Columns.Add meets a header text it already holds, it throws. The catch swallows that and returns the partial table: the columns up to the duplicate, and no rows. The caller gets an empty-looking result with no clue about the cause. I don't want to change the fallback itself, because callers probably rely on getting a table back rather than an exception. So I keep returning the partial table and only make the catch bind the exception and pass it to Log.Instance.Error. I also update the comment above the Add so it says the error is logged.

A test should build a worksheet whose first row has the same header twice. It should check that exporting it by name yields no rows, and that a memory log target picks up an exception of type DuplicateNameException. The test has to take its logging rule out again afterwards so the configuration doesn't leak into other tests.